The invoice-building code for sales and credit notes has no tests on how each line's taxes are worked out. Two things need to hold. In a sale with several lines, each line's tax base must come from that line's own amount and never carry over from the line before. When IEPS applies, the VAT base must include the IEPS. On a credit-note line with a percentage discount, the unit value, the amount and the discount must agree with each other. Without coverage, a regression here would produce CFDI totals that do not add up.

For sale details, SACVtaD.LeeConceptos reads the stored lines and builds one concept per line, each with its own transferred taxes. While doing so it probably adds to running totals such as BaseIva16. SACNCredD.LeeConceptos does the same job for credit-note lines. The existing tests only check a single-line case, where one total tax matches one base. That leaves the multi-line path and the discount path untested. A base that lingers from the previous line, or a discount folded into the amount, would pass every current test unnoticed.

I am adding only tests; no production code changes. The sale test uses two lines on purpose. The first is 10.00 with 8% IEPS and 16% VAT. The second is 10.33 with VAT only, so its VAT base must be 10.33 and not the 10.80 left over from the first line. The order of traslados is IEPS first, then VAT, per line. The expected values are 0.80 of IEPS on a base of 10, 1.73 of VAT on 10.80, and 1.65 of VAT on 10.33. The rounded figures make sure the rounding stays per line. The running total BaseIva16 must end at 21.13, which is the sum of the two VAT bases. That ties the accumulator to the per-line bases.

For the credit note, one line of quantity 3 at 10 with a 5% discount should give ValorUnitario 10, Importe 30 and Descuento 1.50. This pins down that the amount stays gross and the discount is reported on its own, so that amount minus discount stays consistent. Both tests insert rows under a fresh office from Oficina() and open two connections, as the existing tests do.